SID descriptors, such as parameters with range limits, enumerations, names, expressions and communication properties, do not come back whole after a Json.NET save and reopen, as the ToolKit's options files now use. The goal is that they round-trip through JSON as completely as they do through the binary formatter.

RangeLimitDescriptor carries a TypeConverter (RangeLimitDescriptorConverter) so a property grid can edit it as text. By default Json.NET probably picks up that converter and writes the limit as that text. That text does not say whether the limit is inclusive, so the flag is lost on reading back. TextValue has the same problem because its text form has no elements. I could write a custom JsonConverter for each type, but the binary formatter already serializes these classes by their fields. Marking the class with JsonObject(MemberSerialization.Fields) gives JSON the same shape, and it works alongside the grid's converter.

The same attribute goes on TextValue, EnumerationDescriptor, ParameterName, ExpressionDescriptor, CommunicationProperties and the interfaces IParameterDescriptor and IDataTypeDescriptor, whose properties are get-only or computed. A test with TypeNameHandling.Auto and PreserveReferencesHandling.Objects should pin down that the minimum and maximum compare equal after the round trip. That includes an inclusive limit that refers to another parameter. The test should also cover an escaped name with a dot, an enumeration's else text, an array's initial value and its size.